PhysicalBlockValidator accepts some blocks whose size runs far past the end of the source file. With a very large Size, Offset + Size overflows to a small number and passes the bounds check. Any block that does not fit inside the file should be rejected, so bad blocks never reach later processing.

Today Validate rejects a block when Size is zero or when Offset + Size is greater than the file length. Both values are ulong, so the sum wraps for very large inputs, and a comment in the code already says so. For example, an Offset of 512 with a Size of ulong.MaxValue - 256 sums to 255. That passes for any file of at least that length, even though the block runs far past the end. I will instead compare Size with the room left after the offset, (ulong)info.Length - block.Offset, so the test never adds the two values. Checked arithmetic would also catch this, but it throws instead of returning false, and the callers expect false.

The subtraction only holds if Offset is not beyond the file length. Probably the earlier return false covers that, but I need to confirm it, or the subtraction can wrap too. A test in the recovery tests file should build a block with Offset 512 and Size ulong.MaxValue - 256 against a written sample file and assert that Validate returns false.